Operations that take an item can't be run from code today. Their Execute takes no item and fails when called, so a delete of a chosen customer can't be awaited or checked for errors. They should run with the item and report whether an error happened. A fresh run should also read as "no error" the same way everywhere.

The generic operation builds its Command as an AsyncCommand<T> that passes the item to PreCommand and the rest of the pipeline. Its Execute, though, takes no argument and casts Command to the non-generic AsyncCommand. That cast can't succeed, so any caller awaiting something like DeleteOperation.Execute fails. It also has no item to hand on. I'll give Execute a T parameter and call ExecuteAsync(item) on the generic command. It still returns HasError, so false means success. Overloading on the non-generic Execute isn't possible, since there's no item to use.

Both command bodies reset LastError to string.Empty at the start. One page relies on that, with a !string.Empty.Equals(LastError) check to spot "answered No", and that check is fragile. I'll reset to null instead and switch that page to HasError == true. I still need to confirm that HasError treats null as no error and that no other caller compares against string.Empty. A test should create a customer, then delete it through DeleteOperation.Execute(item). It should assert false, meaning no error, and check that the customer is gone from Elements.